The evvedor forms still refer to the shared base library under its old root namespace, `sbm`. That covers the base forms, grid and lookup controls, the shared dataset, and its query adapters. The library has moved to the `sybevan` namespace, so these references no longer resolve and the project will not build against it. The cash receipt voucher form's designer, along with the other finance forms and the report layout form, needs to point at the `sybevan` equivalents. Behaviour and layout should stay exactly as they are. The goal is a clean build with the forms opening and working as before.

This designer file builds the cash receipt form. It has a parent grid bound to `faCrvBindingSource` and a child grid for the lines, with an account lookup repository item inside the child grid. It also has a bank/cash lookup in the layout and the usual `BeginInit`/`EndInit` bracketing. Every shared control comes from `sbm.BaseClasses`: `MWgridP` for the parent grid, `MWgridD` for the child grid, `MWGridLookUpEdit`, and `RepMWGridLookUpEdit`. The initialization block also touches `this.sbmDataSet`. That field isn't declared in this file, so it probably comes from the base form the class inherits.

The need comes from the base library now using the `sybevan` root namespace. The sibling files show the pattern. `frmFaBrv` inherits `sybevan.BaseForms._FrmBase` and imports `sybevan`, `sybevan.Classes` and `sybevan.DataSets`. Its error handling calls `sybevanDataSetTableAdapters.QueriesTableAdapter`. `frmMsSupFa` brackets `this.sybevanDataSet` in its init code. Because the dataset field on the base form takes the library's name, this designer has to refer to `sybevanDataSet` instead of `sbmDataSet`, or it will fail to compile.

I'm doing this as a straight rename of the qualified names in place. I considered adding a `using` alias to keep `sbm` as the prefix, but that would leave a stale name behind. The WinForms designer also regenerates this file with fully qualified type names, so an alias wouldn't last the next time the form is opened in the designer. Keeping the fully qualified form matches how the other finance forms are being updated. The edits are: the four control constructions in `InitializeComponent`, the matching field declarations near the end, and the dataset field in the two ISupportInitialize calls. The form's own types don't change: `evvedor.DataSets.faDataSet` and the `faDataSetTableAdapters` adapters (`FaCrvTableAdapter`, `FaCrvCTableAdapter`, `ListMsAccountTableAdapter`) belong to this project.

For edge cases, I need to catch every occurrence, not just the obvious ones. There are paired declarations and constructions for `gridParent`, `gridChild`, `mwGridLookUpEdit1` and `repMWglueAcc_id`. The dataset reference appears in both `BeginInit` and `EndInit`. If I miss one, I get a compile error at best. At worst, if some `sbm` assembly is still referenced, the form would mix types from two libraries. The code-behind for this form probably has the same `using sbm...` lines and a `sbmDataSetTableAdapters.QueriesTableAdapter` call in its catch block, like `frmFaBrv` does. That file needs the same treatment. The form's base class declaration, probably `sbm.BaseForms._FrmBase`, also still needs a look.

Beyond this form, everything under evvedor that mentions `sbm` has to move together: `frmFaBrv`, `frmMsSupFa`, the report layout form with its `MWgridD`, and any `.resx` files or project references that name the old assembly or namespace. A project-wide search for `sbm.` and `sbmDataSet` is the practical check. Designer resource keys probably don't embed the namespace, but I'll confirm that.

To verify, the solution must compile with no remaining `sbm` identifiers. The form should open in the designer without errors, since a broken namespace makes the designer refuse to load. At runtime, opening the form should populate the parent and child grids. The account and bank/cash lookups should show their lists. A database error on save should still surface the message from `QueriesTableAdapter().GetErrMsg()`. Nothing about layout or binding should change, so a before/after comparison of the form's behaviour should show no difference.